The `DestinitionAnim` script keeps its `AI2Trigerz` instance in a field called `AI2Triggerz`. That name differs from the class name by only one letter. The same code also reads the static `AI2Trigerz.board_Counter`, so it is hard to tell which lines touch the instance and which touch the class. The field should get a clear, role-based name, and behaviour must stay exactly the same.

In `Start`, the script finds the "Levels" object and takes the first `AI2Trigerz` in its children with `GetComponentInChildren`. It stores that in the `AI2Triggerz` field and logs it. Later, when the static `AI2Trigerz.board_Counter` equals 2, it sets `AI2Triggerz.stoptimer` to false, logs the timer and calls `stats.Distinition_Point()`. Inside that one block, static access through the type and instance access through the field look almost identical. That is confusing and easy to mistype. Renaming the field is the smallest fix. Renaming the class would also remove the clash, but it would touch every user of `AI2Trigerz` across the project. I'll name the field after its role, the board point, as `boardPoint`. This follows the same cleanup being done for `PlayerOnY`'s `WayPoint` field.

Every use of the field has to be renamed together: the assignment, the debug log concatenation, and the `stoptimer` write and read. Any missed use would probably fail to compile. I'll leave the literal log text "AI2Triggerz  is    =" as it is, since it is only a message. The static `board_Counter` checks stay on the class name. A test should confirm that a `board_Counter` of 2 still clears `stoptimer` on the found component and awards the destination point.